The file-creation page builds its form without first checking whether the user has the right to add files. Also, when the file date or the initial date is invalid, it shows an error but keeps processing the save. Both should stop the user.

Page_Load calls InitFormCode and hooks up the render delegates for phMesaje and phCampuri, but it never loads or checks the user's rights first. The right to add (adauga) should be enforced before any of the form is set up. So I call libSecurity_load and then libSecurity_check as the first statements, before InitFormCode. How libSecurity_check reacts to a refusal still needs a look, to confirm it ends the request rather than just setting a flag.

In the save path, each failed VerifyDate marks the field (c_data or c_data_initiala) as eronat, sets noerror to 1 and writes a mesajEroare div, then falls through to the rest of the routine. I'm not sure any later check of noerror stops the save. Instead of adding a noerror test further down, I return with Exit Sub right after each error message, which is the most direct way to stop the work.

One consequence: if the first date is bad, the initial date is never checked, so the user sees one message at a time. Tests should cover both cases. A user without the add right must be stopped before the form loads. Each invalid date must give its message and create no record.